The pointer and caret classes, HeadersPtr among them, are hard to read. Their variant check, hash computation and clone method use placeholder locals named tmp0 and tmp1, and the clone method also keeps temporaries that it never uses. The code should read clearly, with meaningful names and no dead temporaries. Behaviour and hash values must stay exactly as they are now.

In HeadersPtr, the normal branch of the variant check binds asNormal() to tmp1 and never uses it. GetHashCode starts from a per-variant seed, variant*(variant - 79)+1601. It XORs that seed with the value's hash, or with TYPE_HASH when the value is null. A zero result is stored as TYPE_HASH, because a zero hash means "not computed". MemberwiseClone stores ObjectImpl.clone(this) in tmp0 and never reads it. It then stores base.MemberwiseClone() in tmp1 and casts it back to Object on return. I am renaming these locals to normal and h, keeping the ObjectImpl.clone call as a bare statement, and returning the base clone directly. I am not removing the ObjectImpl.clone call, because it may have side effects, such as raising CloneNotSupportedException. I am also keeping the otherwise unused asNormal() call, since it may be there to check the variant.

The same pattern appears in RSCaretParPtr, RSCaretElemPtr, ReportElemPtr, RSCaretInsidePtr, RSCaretElemPar and RSCaret, so I am applying matching renames there to keep them consistent. The arithmetic, constants and branch order stay identical. A test should pin down the exact hash values: variant seeds of 1601, 1523 and 1447, the null-value path XORed with TYPE_HASH, and the zero-to-TYPE_HASH replacement. It should also check that cloning still returns a distinct copy that is equal to the original.